The ControllerTests and GameTests classes each keep their own private copy of the helpers that press a key on the scoreboard and reset it to a fresh game with game time shown. Both should use one shared copy, so the test classes cannot drift apart.

Today the Ui test module holds the helpers that drive forms: Run, Pump, and Press, which invokes Control's OnKeyDown and OnKeyUp by reflection. Key and Fresh are missing from it, so ControllerTests and GameTests each carry a private shared copy. Key calls frmScoreboard_KeyDown and frmScoreboard_KeyUp directly with a new KeyEventArgs. Fresh calls frmScoreboard.NewGame and then turns ShowClockTime off if it is on. The copies agree today, but their doc comments already differ in wording.

I'll move both into Ui as Friend subs next to Press, with the bodies unchanged, and delete the private copies. Every bare Key or Fresh call in those two classes then becomes Ui.Key or Ui.Fresh. I'm not making a base class because the tests already call helpers through Ui.Run and Ui.Pump. Behaviour stays the same, so the existing period clock, jam clock, score and penalty tests are enough to show the move kept it intact.